The Export to GPX tool's view model is out of step with the other GPX and KML tools. The import view models build their pages from the tool's generic `Parameters` collection, keyed by named parameters. They use a shared set of standard page view models and report statistics through the same property. The export screen still reads the old `ToolParameters` and parameter-name constants and relies on its own bespoke pages. It also uses a different page-initialisation call. Export should follow the same conventions as import, so the GPX tools behave and are maintained consistently.

Right now the export view model pulls each value from `tool.ToolParameters` using `Export2GpxTool.Parameters.*ParamName` constants. It builds the input data source selector with `NotifyStatistics`, the output file through `OutputFileSelectorViewModel` with `GetDefaultOutputFile()`, and an enum selector for `GpxObjectType` with `AddDescriptions = false`. It also uses a custom `GpxAttributesViewModel` that bundles the attribute list with the write-fields flag, and a `GpxAlterationsViewModel` for the dictionary and boolean options. Finally it calls `initiateParameterPages`. The import views for GPX and KML, which are moving in step, now use `tool.Parameters.GetValue<...>`, `ChangedByStatisticsProperty`, `AddPages`, and standard pages such as `ParametersSelectorViewModel`, `BooleanViewModel` and `DataSourceSelectorViewModel` with `tool.Name`.

I'll follow that pattern directly rather than keep the bespoke wrappers. The attribute choice becomes a `ParametersSelectorViewModel<GPXAttributeTypes>`, and the keep-additional-attributes flag gets its own `BooleanViewModel`, matching the GPX import page. The output file uses `DataSourceSelectorViewModel` over `Internal.IFileParameter` with the tool name as default, like the KML import's output file. The remaining dictionary and boolean pair go into an `OptionsViewModel` under an export-specific namespace, mirroring the import's options page. The parameter names come from `Export2GpxTool.ParameterNames` (InputFeatures, OutputFile, GeometryType, Attributes, KeepAdditionalAttributes, TimeZone, ZeroDate). That class needs to exist on the tool, and I'll confirm each name matches how the tool registers its parameters.

Some things can be lost in the move. The enum selector's `AddDescriptions = false` is being dropped, so descriptions may now appear for `GpxObjectType`; I need to check that's acceptable. The old attributes page received a `true` argument, but the new selector passes `false`, and I should make sure the meaning lines up. Splitting attributes and the boolean into two pages changes the page count from five to six, which might affect any ordering or page-index logic. I also need to check that `GetValue` with a mismatched type fails clearly rather than returning null.

A test should build the view model against an export tool and assert that each page binds to the expected parameter instance. It should also check that the input selector reports `InputDataPathChangedBy`.